When the humidity sensor returns an error value, the Rel column shows the same generic invalid-data placeholder that is used for other readings. Humidity failures need their own placeholder text in both device paths, so users can see what failed and the display matches what is expected for relative humidity.

Both device data-parsing paths compute rh with getSensorValueH, one from data[18]–data[24] and the other from data[34]–data[40]. If the result is at or below ERROR_VALUES.CALC_ERR_CHK, each path sets rowData.Rel to Resources.InvalidDataRepresentation.Trim(). That is the generic placeholder, so a humidity error looks the same as any other invalid value. I want Rel to use a humidity-specific resource string, InvalidRelDataRepresentation, trimmed the same way. That string has to exist in the resource file, and the generated Resources accessor has to be regenerated. I still need to check that it is defined there.

The change is limited to the error branch. The second path has a separate branch for rh == 0.0, and I leave that and the normal formatting branch alone. Other columns should keep the generic text. A test should feed each path sensor bytes that produce an error value and check that Rel equals the new resource text. It should also check that valid readings format exactly as they do now.